The exporter spells out the copy buffer size, 131072 bytes, as a bare number in several places: the read buffer in the document copy loop, the FileStream buffer sizes for temp files, and the internal copy buffer. The same 128 KiB value already exists as a shared constant. Changing the size now means finding every literal by hand. The exporter should use the single shared value so the size is set in one place.

In this file the value 131072 appears as a literal in four places. The first is the byte array that copies a document's stream (from ReadEdoc, in one branch) in a while loop. The next two are the bufferSize arguments of the two FileStream constructors. One opens an existing temp file with FileMode.Create. The other opens a fresh DSUtil.GetTempFile() path with DeleteOnClose, used when length is above MEMORY_LIMIT or is zero or less. The last is internalBuffer, which drains src into the buffer stream. DSUtil already has BUFFER_SIZE = 131072, whose doc comment says it is the starting capacity of the blank TIFF stream. So I point all four places at DSUtil.BUFFER_SIZE. I could add a new constant local to the exporter, but the value is the same and DSUtil is already used here for GetTempFile. Adding another name would just scatter the number again.

Because the constant now has a second purpose, I update its doc comment to also mention the exporter's copy buffer. Anyone who changes it later will then know it affects both uses. The runtime behaviour is unchanged: the value is still 131072, and the MemoryStream branch still sizes itself from length, not from this constant. A test that exports a document larger than one buffer, and one larger than MEMORY_LIMIT, should still produce byte-identical output.